In T-junction frame ends, the bottom extension of a wall's framing gets its extra length from the crossing frame's top plate height. It should use the bottom plate height instead, so the bottom ends land correctly wherever the two plates differ in thickness.

When the bottom end is extended here, the code takes the minimum angle between wall0's location curve direction and wall1's host normal. It then divides a plate height from insideFrame by the cosine of that angle to get addongLength, which is used in the element action. It currently calls GetTop_Plate_h. That looks like copy-paste from the ExtendTop logic, and the comment repeats the same wording. It is harmless only when top and bottom plates have equal heights. Otherwise the bottom extension comes out too long or too short.

The fix is to call GetBottom_Plate_h on the same insideFrame and correct the comment to say bottom plate. The cosine rule stays as it is, so the angle handling is unchanged. Near-perpendicular angles behave the same as before. A test should build a T-connection where the top and bottom plate heights differ. It should check that the bottom extension equals the bottom plate height divided by the cosine of the angle. It should also confirm the top extension still uses the top plate height.